Two bugs affect structures in this file. First, in campaign missions where friendly star systems speed up construction, a tower can finish building short of full health. Every finished tower should end at its type's full MaxHealth, whatever the build speed. Second, an upgraded prism tower fires its chained laser for base damage, so the upgrade does nothing to its main attack. Upgrades should make it hit harder.

During construction each tick adds healthGain, which is thisTickMax times creditDrawRateModifier times type.MaxHealth. That gain goes into both Health and healthBuilt. Health is probably capped at MaxHealth by its setter, but healthBuilt is not. When a faster build modifier overshoots, healthBuilt can run past MaxHealth, and the completion bookkeeping that depends on it probably leaves the tower below full health. Clamping healthBuilt with Math.Min against type.MaxHealth, the same cap Health gets, is the smallest fix. It avoids reworking the modifier or the tick arithmetic. A campaign test should give the save friendly Vega and Sol systems, build a laser tower, wait until it is no longer IsConstructing, and assert that Health equals MaxHealth.

The chained prism branch starts primaryDamage and secondaryDamage from the weapon's base values. It then passes a 1.0 multiplier to Game.DoDamageToUnits, on the premise that upgrade multipliers are already built into the chained damage. The firing tower's own damageMod is never applied, so its upgrades are lost. I'll multiply both starting values by damageMod and reword the comment to say the firing tower's multiplier is included. A test should place an upgraded prism tower and spawn a high-health, unshielded unit in range. It should then check that the unit takes the upgraded damage.